On the securitization company (SEC) document screen, importing operation data a second time for the same security, issue, series, reference date and values, but under a different trustee regime, does not work. The second file is treated as a repeat of the first and is not kept, so the screen never holds both records. A record with a trustee regime and one without are different operations and both need to be kept after import, with no error shown. The same rule should apply to the other SEC imports that check for repeats.

The import routines on the SEC form check each incoming record for repeats in two ways. One check runs against records from earlier imports and compares the type code, issue, series, reference date and every operation field. The other runs against `_listaRegistros` for the file being read. In the first check the condition compares `a.CodigoTipoValorMobiliario == inf.CodigoTipoValorMobiliario` twice in a row. The second copy is clearly meant to compare `CodigoRegimeFiduciario`. Because of this the regime never counts toward the key. A line that matches an earlier one in everything except the regime is taken as already imported, and that is probably why the second record never lands in `_listaRegistrosDadosOperacaoImportacao`.

The same duplicated line appears in several places: the operation-data check against earlier imports, the check for `ArquivoImportacaoModificacaoCarteiraCreditoVinculado`, another check against earlier imports after that, and the current-file check in the section whose comment says it also uses the type code. The operation-data check against the current file already compares `ValorMobiliario` and `RegimeFiduciario` as text, so that one is fine. I'll replace each duplicated comparison with `a.CodigoRegimeFiduciario == inf.CodigoRegimeFiduciario` and update the comments so they name the regime code as part of the key. I'll also adjust the wording of the current-file comment to say "instead of their codes", since it covers both fields.

I could make the regime mismatch a special case, or drop the earlier-imports check and rely only on the text comparison. The code already states the key it means to use, though, and a plain copy-paste slip like this should get a plain fix. Changing the key would alter which repeats are caught in ways nobody asked for. Fixing the one line in each place keeps every other field of the key as it is.

Some edge cases. A file whose lines are identical, regime included, must still be caught as a repeat. This fix only widens what counts as different, so that case still holds. I need to confirm that `CodigoRegimeFiduciario` is filled in on the records in both lists before the comparison runs. If it is empty on one side, every record would look new. I'll check how the code is mapped from "S"/"N" when a line is read. In the modification-portfolio branch the comments say the casts assume every element is that type, and I'm not touching that assumption.

The test needs to go through the real screen. In the program's domain it opens the SEC document screen from the tree and switches `tabFSE` to `tabPage2`. It then imports two temporary files through `btnImportacaoArquivoSec`, answering the file dialog through the dialog watcher by filling the file-name box and clicking open. Each file has the full header and one line for CRI issue 1 series 1 with the same values, the first with regime "S" and the second with "N". After both imports it reads `_listaRegistrosDadosOperacaoImportacao` and joins the `RegimeFiduciario` values, then appends the error dialogs that `EhErro` picks out after a bar.

The expected result is "S N|". That means both records are kept in the order they were imported and no error was shown. Before the fix this should fail, either because only "S" is kept or because an error appears. I clear the dialog list after opening the screen so that unrelated messages don't count. I delete each temporary file right after its import so the test leaves nothing behind, and I reset `TelaPreenchida` at the end so later dialogs aren't answered automatically.